The command-list modules name input control types through different enums with inconsistent member spellings. One is enuInputControlType with members like Combobox and Textbox, another is InputControlTypeConstants. The Reg_Unload list should use the single, consistently cased enum that the other lists are moving to, so every module reads the same way.

Reg_Unload sets InputControlType on two items. The root-key item (GUID 0003-000001) uses enuInputControlType.Combobox. The subkey item that depends on it uses enuInputControlType.Textbox. Reg_Restore, Reg_Save, Regsvr32 and Net_Share_Modify are switching to InputControlTypeEnum with PascalCase members: ComboBox, TextBox, CheckBox and TextAndCheckBox. If this module keeps the old name, it stays out of step and probably stops compiling once the old enum goes away.

I map Combobox to ComboBox and Textbox to TextBox. I leave the other properties alone: QuotingGroup, IsRequired, AutoQuote, DependencyPolicies and ConcatenateTextValueToPrevText. One thing still needs a check. The new members must have the same underlying values as the old ones, or the behaviour changes even though the names look equivalent. I should also search the project for any remaining enuInputControlType references. A build check, plus confirming that both Reg_Unload items still render as a combo box and a text box, would pin this down.